The signed-in edit company profile page has no test coverage. We need a test that shows a request for it actually reaches its controller, and that records how the page responds today. That way any change in routing or in that failure shows up.

The existing tests use StandInWebHost with a site name, sign in, and request a page. None of them exercises CompanyProfiles1's edit route. As I read it, that route maps to DynamicEditCompanyProfileController. MvcLib's credits check refuses the controller's init, which concerns the directory service's company. The controller then initializes its elements for the credits message anyway, and those elements read a company that the refused init never filled. So the page currently comes back as a server error, not a rendered page.

I'll start the "087_AlneDexDirectoryMvcCompanyProfil" site, sign in, and GET the Index action with a code query. The test should assert InternalServerError and that the body names DynamicEditCompanyProfileController. The name check proves the request reached that controller and not a routing or sign-in failure. The test records current behaviour rather than endorsing it. If the empty-company read is fixed later, the expected status has to change with it.